The activity list panel no longer lines up with the code around it. The item that gets passed to the activity click handler has a different type now, and the request sender and depth-sorting helpers it calls go by other member names. As a result the panel fails to build against the rest of the project. It needs to match those APIs again so that activity rows still trigger their callback, lists still load, and rows still draw in order.

Right now ActivityListPanel stores and accepts a Callback<ActivityInfo>. Its click routing checks whether the clicked object is an ActivityInfo and forwards it as one. The other branch in that routing, which the lines above don't fully cover, probably handles GuildListItem through guildCallback. The constructor sends a BaseRequest through RequestSender using Send and OnResponse, with OnListsReceived as the handler. The layout method calls DepthSorter.Sort on the root and then ResetScroll. The payload for activity rows is now ListItemContext, and the helper members I call are now named fob, foa and gko. Those names are unclear, but they are what the other classes expose now.

The fix is to retype the field, the constructor parameter, the is-check and the cast to ListItemContext together. If I changed only the signature, the is-check would quietly stop matching and activity clicks would do nothing. I could keep an adapter that converts between the old and new payload types, but that adds a second type for the same thing, so I'm going with a direct retype. The three call sites move to fob, foa and gko with the same arguments. The behaviour the comments describe stays the same: refresh rows on response, sort depth, then reset scroll. Every caller that builds this panel has to pass a ListItemContext handler now, so I still need to check those. A test should click an activity row and assert that the callback receives that same ListItemContext instance, and that guild rows still go to guildCallback.